The brand list screen (Merken) opens and closes but does nothing else: tapping a row, Toevoegen, Bewerken, Verwijderen and the popup's OK and Annuleren buttons are all dead. Technicians need to add a brand, rename one by tapping or double-tapping it, and delete one after confirming. Edits should mark the brand list for upload so that OK sends it to the server. If that upload fails, the list should stay marked so the changes are not lost. Other screens also need to know when this page has closed, as they do for the other side screens.

Right now each of these handlers on this page is an empty body: btnAdd_Clicked, btnEdit_Clicked, btnDelete_Clicked, both grid gesture handlers, btnPopUpOK_Clicked and btnPopUpCancel_Clicked_1. The only working pieces are OnAppearing, which sends PageLoadedMessage, the handler that closes the page on a new production date, and btnOK_Clicked, which calls Save_Merken and pops the modal. The save result goes into a local `success` and is then ignored. So a failed upload still leaves the app believing nothing is pending, and nothing ever sets UploadMerken to true in the first place.

The page needs to remember which brand the technician picked. The Artikelen page keeps a page-level intID and takes it from the tapped row with GetCellValue. There, enabling the buttons currently depends on the global TORDAFENGlobal.recordID, which has nothing to do with the tapped row. I don't want to copy that. I'll give Merken its own intID, starting at -1, read MerkID from the tapped row, and enable btnEdit and btnDelete straight from that tap. Add resets intID to -1, and btnPopUpOK_Clicked treats -1 as "new row": it calls NewRow, sets MerkNaam and adds the row. Any other value looks the row up with Select("MerkID = " + intID). New rows probably get their MerkID from the column definition in Define_tblMerken (merken.xsd), so that still needs a look. The UI should work directly on TORDAFENGlobal.tblMerken. That only works if Load_Merken fills that table rather than a throwaway new DataTable, so Load_Merken has to change along with this page.

Edit is shared by the Bewerken button and double-tap, so I'll put it in one private Edit method. It checks intID > -1 and that the lookup finds exactly one row before it fills edtMerknaam and opens PopUpMerk with a "Merk bewerken" title. Add uses "Merk toevoegen" and an empty field. Both clear HasError so a leftover red state doesn't carry over. Popup OK rejects a null or whitespace name by setting HasError and returning, and it stores the trimmed text. Cancel just closes the popup.

Delete becomes async so it can ask with DisplayAlert, using the brand name and "Ja"/"Nee". It only acts when the lookup returns exactly one row, so a stale or -1 id does nothing. After removing the row, it resets intID and disables Edit and Delete again, because the selected brand no longer exists. Every change that goes through sets UploadMerken = true and calls MerkenDataTable2List, which probably rebuilds the list the grid is bound to. In btnOK_Clicked, setting UploadMerken = !success keeps the flag raised when Save_Merken fails, so the next OK tries again.

For the closed notification, OnDisappearing sends PageClosedMessage("Merken") before calling base. That lets the main page clear whatever "page open" state it keeps. I'll make the matching Artikelen fixes too: raise UploadArtikelen when its popup saves, set it to !success after its save, and enable its buttons from intID.

Tests should drive the page from the main menu. Add a brand and see it in the grid. Try an empty or blank name and check that HasError stays set and the popup stays open. Tap a row, edit it and see the new name. Double-tap to open the editor. Delete with "Ja" and check the row is gone and both buttons are disabled, then again with "Nee" and check the row stays. Press OK and check the uploaded file contains the change and UploadMerken drops to false. Also check that closing the page returns control to the main page without errors.